In the mechanical view, dragging the chosen pinpoint should move the rigging (the frame and the cabinets) by the distance dragged, while the centre of mass stays where it is. Nothing checks this today, so a regression in the drag would go unnoticed.

The existing test already gets to a useful state. The mechanical view shows 10 blocks, and block 1, the chosen pinpoint, is highlighted yellow. After that the test moves on to the SystemSetup tab, switches an element to COMPACT and picks pinpoint 3. The natural place for the drag check is just before that switch, while the 10 blocks and the yellow pinpoint are known.

I take each block's first vertex through Gui.Field on "vertexes" and snapshot all ten before the drag. Then I drag from block 1's vertex 30 pixels to the right through UCMechanicalView_MouseMove. I still need to confirm that the Drag helper exists and takes those arguments. The assertion compares horizontal shifts only, since the drag is purely horizontal. Block 0 should not move, and blocks 1, 6, 7 and 9 should move by 30. I read block 0 as the centre-of-mass marker and 6, 7 and 9 as the frame and cabinets, probably. I leave the other blocks unasserted because I'm not sure how they should behave. The exact pixel equality relies on the view mapping drag distance one-to-one onto vertices.